When the player leaves the app mid-round and comes back, the round just carries on and nothing gives them a moment to get their bearings. On return it should land in the paused RESUME/QUIT dialog. Also, the save file is not closed if reading it throws, and the "first time playing" state should end once a round has been completed and ranked.

DataScript has no hook for the app going to the background, so returning from it does nothing special. Unity sends OnApplicationPause with true when the app is backgrounded and false when it comes back. I act only on the false case, and only when Camera.main exists and carries a MainCamera, because the menu and splash scenes probably have no such component. In that case I set PanelInGame.onAppResume and call MainCamera.Pause, so the existing pause dialog does the work rather than a second one. I still need to check how Pause and PanelInGame treat that flag, for example whether they skip it when already paused or not in a round. A test should drive app pause then resume during a round and assert the RESUME/QUIT dialog shows, and assert that nothing happens in the menu.

For loading, the current code opens a FileStream, deserializes, then calls Close. If Deserialize throws, Close never runs and the handle leaks, even though the catch logs a warning and starts fresh. Wrapping the stream in a using block closes it on both paths. Separately, CalculateRank runs once per finished round and already bumps roundCount and roundsToday. Clearing firstTimePlaying there ends the first-play state after the first ranked round.